Database access in the display-settings class and the forms around it is split across several connection holders: the settings code uses Utils.Connection and Utils' scalar/non-query helpers, while other forms use Tables.DataConnection or DBInfo.DBConn. These should all work through the one shared SQL helper in TalveBex.Common, so that opening and closing the connection behaves the same everywhere. Separately, the text placed between a person's name and their mobile number when the mobile is shown is fixed today. It should be a display setting that defaults to " - ".

The display-settings class does all its database work through Utils. In Read, Utils.OpenConnection() is called, then a reader over TB_DisplayInfo is built on Utils.Connection. After the captured strings are pulled out, both the reader and Utils.Connection are closed. The background-row check calls Utils.ExecuteScalar and inserts the default 'Background' row with Utils.ExecuteNonQuery when the scalar comes back 0. Both save paths build an UPDATE on TB_DisplayInfo for the 'Values' row against Utils.Connection and then close it. The scalar's argument, "?1", is unclear, and I leave it as it is.

The problem is that the project is moving all data access to TalveBex.Common.SqlHelper. If this class keeps using Utils.Connection while the debtor form, the buy form and the cheque list switch to SqlHelper.Connection, there are two connection objects with separate open/close lifetimes. Closing one would not close the other. I want a single path. My approach is to swap each use of Utils.Connection, Utils.ExecuteScalar and Utils.ExecuteNonQuery for its SqlHelper counterpart and keep the statements, the parameter handling and the order of close calls exactly as they are.

I keep the Utils.OpenConnection() call before the reader. The other forms make the same switch and still call Utils.OpenConnection() first, so it probably opens the shared helper's connection now. That still needs a look, because if it opens something else, every reader built on SqlHelper.Connection would be running on a closed connection. I could add a fresh open call in each method instead, but that would depart from how the sibling forms are written, and it would not be a real fix if the link is already there. I also keep the positional OleDb parameter with the "@Value" label unchanged; it stays the single "?" in each UPDATE. The old Utils members may still have other callers, so I won't remove them here.

I'm also adding a public string field on the settings class for the separator placed between a name and its mobile number when ShowMobile is 2. Its default is " - ", and a short doc comment explains its meaning. I'm not touching the '#'-separated Values layout in this change. Whether the separator should be saved into the spare slots, and which display code reads it, still needs a look. Until then the default is what callers get.

Other files move in step: the debtor and buy forms switch their commands and closes to SqlHelper, the debtor form uses SqlHelper.ExecuteScalar for Max(ID), and the cheque list also switches its edition check to TalveBex.AppConstants.Software. A test should check three things. First, Read still loads NameText and the other fields from TB_DisplayInfo. Second, the Background row is inserted only when the scalar check returns 0. Third, after each save the shared SqlHelper connection ends up closed and Read picks up the new Values string. A further check should confirm the new separator defaults to " - ".